The per-object data accessors used throughout the layout code have opaque names. The provider type is IAMR, and its methods are sjEN, FjE7, JjEd, VjEc, EjEg and yjEk. Because of this, every call site that reads or stores a layer index, a subtree record or a visited flag is hard to follow. This file is one of them: it does layered tree placement and contour merging. I want the provider interface and its get/set accessors to carry readable names that say what they return or store: object, int, bool or double. The change must be purely a rename, with no change in layout behaviour.

This file assigns layers by breadth-first search. It starts at the tree root, stores each node's layer in a map created by uhOT.chOk(), and reads the parent's layer back to give each child that value plus one. After that it walks the tree bottom-up with an explicit stack. A node's boolean entry in expanded marks whether its children have been pushed yet. Once they have, the node's children's Subtree records are fetched from subtreeData, their contours are merged, and offsets are shifted. A final breadth-first pass adds each child's subtree offset to its parent's x coordinate.

All of these lookups go through cryptic accessor names: JjEd and FjE7 for int set and get, VjEc and EjEg for bool get and set, and sjEN for object get. Other files use the same interface, with yjEk as the double getter. The names say nothing about the type being moved, so readers have to remember the mapping.

The fix is a mechanical rename on the interface, which becomes IDataProvider, and on its implementors. The new names are Get, GetInt, SetInt, GetBool, SetBool and GetDouble. I am not wrapping the old names in helper or extension methods. That would leave two vocabularies side by side, and the point is for every call site to read the same way. Because this is a rename, the arguments and the surrounding logic stay exactly as they are. That includes the layer + 1 arithmetic, the casts to Subtree, and the expanded-flag toggle.

What else has to change: every implementor of the interface, every declaration typed as IAMR, and every caller in the other layout files. The grouping layerer and the incremental component code call FjE7, JjEd, sjEN and yjEk heavily. I still need to check whether the map type NqCc and the edge map XqXT declare these methods themselves, or only inherit them. Whichever way it is, the rename has to reach them too, or calls like layerIndex.SetInt will not compile. Any remaining setter for objects or doubles probably wants matching names, and I should grep for leftover uses of the old identifiers.

A compile error is the main safety net. Beyond that, the existing layout tests should produce identical node coordinates before and after, especially for trees with several children per node, where the contour merge and the centerShift path both run.